The AI control code is cluttered with casts that add nothing: int values cast to float before being stored in float fields or multiplied by float literals, and array `Length` values cast to int. They make the lap bookkeeping, the checkpoint search-area and interval tuning, and the nearest-boat loop harder to read and review. The same noise runs through other scripts. I want these expressions written plainly, relying on C#'s normal numeric conversions, with AI behaviour exactly as it is today: same crash and lap-time history, same search areas, same loop bounds.

Right now the lap-completion branch in `AI_Control` (checkpoint 0 with `fTime` over 5f) stores `(float)iCrashCount` into `CrashBack` and adds `(float)iCrashCount` to `fTotalCrash`. The wrap-around checks for `iCrashIndex` and `itimeBackIndex` compare against `(int)this.CrashBack.Length` and `(int)this.timeBack.Length`. In the three tuning cases that grow `fSearchArea` and `fIntervalLevel`, `m_iLastCheckPointCount` is cast to float before being multiplied by 5.5f, 0.25f or 1.25f. The loop over `m_arrayCheckPointData` and the loop over `m_arrayBoatController` both cast `Length` to int.

None of these casts changes a value. `Length` on a C# array is already an int, so casting it to int does nothing. An int in an arithmetic expression with a float operand is widened to float before the operation, and assigning an int to a float field or array element is an implicit widening conversion. So `this.m_iLastCheckPointCount * 5.5f` computes exactly what `(float)this.m_iLastCheckPointCount * 5.5f` computes. The cast binds tighter than the multiply, so dropping it does not change grouping either. The subtraction in `fIntervalLevel + fIntervalLevel - count * 0.25f` keeps its order. `CrashBack` is probably a float array, given the old cast. If so, storing the int directly gives the same element value.

I'm removing the casts rather than making the types consistent, for example by turning `CrashBack` or `fTotalCrash` into ints. Those fields are averaged alongside float lap times, and changing their types would ripple into the code that reads them. That would be a behavioural change, and this cleanup should not be one. Adding explicit casts elsewhere for "clarity" would go the wrong way too. The goal is plain arithmetic that reads like what it does.

I still need to confirm the declared types. `m_iLastCheckPointCount` and `iCrashCount` are probably ints, judging by their names and usage, and `CrashBack`, `fTotalCrash` and `fSearchArea` are probably float. If any of them turned out to be double, implicit conversion to float would no longer compile, and the compiler would catch it. The pre-existing precision limit of converting a large int to float is unchanged, because the conversion still happens, just implicitly. Index wrap logic keeps the same `>=` comparison and reset to 0.

The same kind of cleanup belongs in the other scripts that carry this noise, so the style ends up uniform. That includes `MonoBehaviour`/`Component` casts before `.gameObject`, `(UnityEngine.Object)` before `DestroyObject`, enum comparisons routed through `(int)`, and `(float)` casts on ints in HUD, FPS, tuning, stage-parameter and boat-information code. Each of those needs the same check: the cast must be an identity or an implicit widening. For the enum comparisons, comparing two values of the same enum type directly gives the same result as comparing their underlying ints.

Because this is meant to leave behaviour untouched, the main check is that the project compiles without new errors. Beyond that, a test should pin down that a completed lap still records the crash count and time into the rolling history, wrapping at the array length. It should also confirm that `fTotalCrash` and `fTotalLap` accumulate as before, and that for a given `m_iLastCheckPointCount` the computed `fSearchArea` and `fIntervalLevel` match the old values, including the clamp at 120f.